When the variable completion popup opens in a scrolled editor, it appears in the wrong place and drifts away from the caret by the scroll distance. It should appear next to the caret whatever the vertical or horizontal scroll position, so users can see and use the suggestions.

Right now the placement rectangle comes from Caret.CalculateCaretRectangle(). The code then treats its location as a point relative to the TextView and translates it straight to the editor with TranslatePoint. That assumption is wrong: the caret rectangle is in document coordinates. Once the view is scrolled, the point carries the scroll offset, and the popup ends up shifted by exactly that amount. Unscrolled documents look fine, which probably explains why this was missed.

My fix is to subtract textView.ScrollOffset from the location to get visual coordinates, and only then translate into textEditor space. The size stays as it is. I keep the translation because the popup is still placed against the editor and not the TextView. I also update the comment so it describes the coordinate space correctly. A test should scroll vertically and horizontally, open the popup, and check that the rectangle matches the caret's on-screen position. It should also check that the unscrolled case is unchanged.